When a SleepLink oximetry event is written to XML, only its type (and other existing fields) come out. The measured value, such as an SpO2 percentage, is missing. Consumers reading the XML debug output need that value. Oximetry events should write their value alongside the type.

Today the oximetry event's ToXml builds an element and sets a "Type" attribute from this.Type, then returns. EventValue is never written, so an SpO2 reading of 93 disappears from the XML. The fix belongs in that method: I'll create a "Value" attribute from EventValue.ToString() and set it on the same element, next to Type. That keeps the output flat and readable through the same attribute lookup callers already use for Type. A child element would not match that pattern.

EventValue is a float, so ToString follows the current culture. A whole number like 93f should still render as "93". Fractional values could vary by locale, and that is worth a later look. The test should build a SleepLinkOximetryEvent with SPO2Percent, 30 seconds and 93f, call ToXml on a fresh XmlDocument, and assert that the "Value" attribute reads "93". This file needs System.Xml for that.